Sprite frames in the menu and battle code are looked up by bare numeric indices such as 2, 47 or 31. That makes it hard to tell which image each call means, and easy to pick the wrong frame by mistake. Each lookup should name the frame it wants.

In MenuUILayout, raidLogoPosition is computed as half the scaled screen width minus half the width of MenuUIFrames.getFrame(2), scaled by RaidLogoScale. Nothing at the call site says that frame 2 is the background curtain. MenuScene uses that same index for m_curtain, so the two uses are linked only by a shared number. The same pattern runs through the project: 47, 56, 54 and 67 in the menu and toggle code, and 31, 28 and 17 through Frames in battle code.

I'm replacing each literal with a named constant on the frames class, here MenuUIFrames.BackgroundCurtain, and keeping the getFrame call itself. Changing getFrame's signature or adding per-frame accessors would reach further than needed. The constant must hold exactly 2, or the logo position shifts, because it depends on that frame's width. This field is a static initializer, so it still runs when the class is first used. The constant has to be a compile-time const, or at least initialized before this field runs. A check that each named constant matches its old index would pin the behaviour down.